Several helpers declare a local, set it to null or an empty value, and overwrite it on the very next line. This adds noise and draws analyzer warnings about unneeded assignments. The code should read cleanly, without changing what the helpers return or do.

In FindTheChild, GetTheChildScripts and AddChildComponent, searchTrans is declared as a Transform set to null. The next statement overwrites it, with goParent.transform.Find(chiildName) in the first and FindTheChild(goParent, ...) in the other two. The null start value is never read. That makes the code longer and draws "value assigned is never used" warnings. The fix is to declare searchTrans and initialize it from the lookup in a single statement. I'm not touching the recursive foreach search or the null checks after the lookup. The misspelled parameter chiildName is public API, so I leave it as is.

The same cleanup applies in other places. The seed setup casts ToFileTime() to ulong instead of going through a string and parsing it back. The line-split helper splits (data + "") directly. The save-load code drops a HeroSaveData instance that is created and then thrown away. The language text lookup declares txt where it is assigned. None of these should change how the code behaves. A test should check that FindTheChild still finds both direct and nested children and returns null when the name is missing.